Form tests for these projects cannot check two things today. The first is what a form's startup dialogs say. Opening a form answers its dialogs, but the texts they showed are dropped, so a test cannot confirm that the carriage form asks "Create new file?" on launch. The second is what gets printed. Print buttons are only exercised by clicking them, and nothing looks at the output. Tests need both the startup dialog texts and the text of the printed page, so that the report headings and lines can be asserted.

Right now `Open` builds the form, records it in `_forms`, and passes `form.Show` through `Answer` along with the answers given. `Answer` returns the list of dialog texts it saw, but `Open` throws that list away. The simplest fix is a protected `Shown` field that `Open` sets each time. That way `Open` keeps returning the form itself, and the tests that chain off it are unaffected. The field only reflects the most recent `Open`, so a test that opens two forms needs to read it between the two calls.

Printing is harder. The default printer is probably CUPS-PDF, which puts PDFs in ~/PDF. The print pipeline on that side runs asynchronously, so I poll `lpstat -o` until it prints nothing, with a limit of 300 tries 100 ms apart, and throw a `TimeoutException` if it never clears. I wait once before the action so that earlier jobs don't confuse things, and once after it. Then I take the newest PDF written after the start time, minus one second to tolerate coarse file timestamps, and run `pdftotext -layout` on it to get text that keeps its columns and can be matched with regexes. The path is quoted because it could contain spaces. The action is passed through `Answer` with no answers, and the helper asserts that it produced no dialogs, since a print that succeeds should not show any.

If no new PDF appears, `.Last()` throws, and that is a clear enough failure. The tests should check the title line, the column headings, and a padded data row. They should also check that printing after deleting the file gives the "File does not exist." message.